Two checks compare the account heading (tafsil) codes recorded on invoice items and on accounting entries against the current fiscal year's heading list. Today they unwrap each recorded code with `.Value` before comparing, and that breaks. Depending on the list's element type, the code either won't compile or throws on an empty code. Each check should compare the recorded code directly and still warn about every code missing from the list.

Both loops, over list_factor_item_cod_tafsil and list_acc_cod_tafsil, test whether list_serfasl_opration contains an entry whose id_tbl_tafsil equals the recorded code, reading it as cod_sabt_shodeh.Value. If those lists hold nullable ints, any recorded row with an empty code throws before the check runs, and the whole pass aborts. If they now hold plain ints, `.Value` does not exist and the file does not build. I still need to confirm the element type where the two lists are built. In either case the fix is the same: compare cod_sabt_shodeh directly. C# lifts == across int and int?, so the comparison works for both types. A null code simply matches nothing and falls through to the warning.

I prefer this to filtering out nulls first, because an empty code is itself something the user should be told about. One catch: for a null code, the message built with "سرفصل " + cod_sabt_shodeh prints an empty code. A test should cover a code that exists (no message), a code that is missing (message), and, if the type is nullable, a null code (message, no exception).